The duel start screen is built on a shared menu base class whose class and member names do not say what they do. The hook that opens a settings, ski or avatar sub-screen, the hook that handles "back", and the helpers for screen state, focus, loading callbacks and world state all carry misleading or opaque names. Sibling race screens override the same hooks under different names again. The base class and its members are being given consistent, descriptive names, and this screen must follow them so it keeps building and keeps working exactly as it does now.

The duel start screen derives from ProfileSaver and overrides members whose names hide their purpose. UpdateButtonVisibility is actually the call that opens a sub-screen: the settings, ski and avatar buttons pass PlainAvatarOptions, SkiAdvancedScreen or AvatarOptions to it. When CalledBy is set, it hides ButtonSurrender and shows ButtonBack. UpdateMenuState is the back handler and TryProcessInput closes the active sub-screen. The sibling screens show the same problem in other forms. RaceStartMenuState names the sub-screen hook OnPreviousStateSet, RaceFinishedDuelState names it ApplyMenuState and RaceFinishedScreen names it OnEnter, yet all of them do the same job. So nobody can tell from a name which hook to override.

The base class is becoming MenuScreen, with ShowSubScreen, OnBackRequested, CloseSubScreen and a currentSubScreen field, and the sibling screens are moving to those names. I am doing a straight rename here and not adding adapter methods under the old names. Keeping both sets of names would bring back the confusion the rename is meant to remove. Because these are overrides, a stale name would either fail to compile or quietly stop being called. Either outcome is worse than updating every call site now. The same goes for the other members this file touches. IsOverlayShown becomes IsHidden, GetShadow becomes GetScreenState, Load becomes SetScreenState, OnPlacementReady becomes InitMenuBar, FocusControl becomes RememberFocus and Open becomes RunAfterLoading. On the world side, InGame becomes IsTrackReady, CurrentCamera becomes CameraObject, GetLocalPlayer().GameData becomes FocusSkier.Context with Seed read as Credit, Ghosts.Clear becomes ApplyPending, and the confirm text uses SetText.

Two renames look as if they change behaviour, so I want to be careful with them. During duel setup the screen state used to get Hide() and now gets Show(). Since this is the point where the duel screen is assembled to be displayed, the old name probably misdescribed the member, and the new name matches what it does. Still, it is worth checking that the underlying member is the same one. Ghosts.Clear becoming ApplyPending is in the same situation. The seed for a friend duel becomes result.Credit. The RaceGameData type stays the same, but I should confirm that the renamed field really holds the seed. The existing fallback to GetRaceProgress when it is zero has to keep working.

The overlay check in the update loop needs exact handling. m_overlayShown is initialised from base.IsHidden(), and the update loop compares against IsHidden() and passes !IsHidden() to m_menuStack.SetVisible. That is the same logic as before under the new name, so the menu stack visibility stays synchronised. The guard that skips work when the screen state is null must stay, because setup runs only after loading in the friend-match path.

CloseSubScreen captures currentSubScreen before calling the base, because the base clears it. It then restores ads and checks whether the closed screen was AvatarOptions. That ordering must not change. OnBackRequested is now reached from both OnClickedBack and the touch handler, which returns early when CanvasMenuBar is hidden, and it restores CanvasContent and ButtonSurrender only when a sub-screen was actually closed.

For testing, I mostly need a clean build across all screens plus a behavioural check. Opening each sub-screen should hide ButtonSurrender and show ButtonBack. Back should close the sub-screen and restore the content canvas and surrender button. Ads should reappear after a sub-screen closes. A friend match should run SetupDuelScreen and LoadReplay only once InitScene has loaded. The camera should move to StartMenuCam and return, and the friend-duel seed should match what it was before the rename.